The snapping cleanup preview does not build, because its calls that create and show the temporary preview geometry use argument names the preview APIs do not accept. The preview should build and show the snapping result at the intended line weight, without selection, and running Preview again should not stack earlier results.

The snapping cleanup code builds a PreviewTemporaryGeometryAction with named arguments zoom, defaultDepth, clearGeometry and lineWeight, then calls tempGeom.SetPreview with zoom and screenRefresh. Those names do not match the real parameters. The SetPreview overloads use clear_stack, update_stack, preview_selectable, inputTransparency, useCustomLineWeight and CustomLineWeight, and the other preview callers (piles, bolts) also pass names that are not SetPreview's (zoom and screenRefresh, previewInProgress and hidePrimaryGeometry). I will map each intent onto the real names instead of adding aliases to the APIs. That gives preview_selectable false, inputTransparency 0.15, and useCustomLineWeight true with CustomLineWeight set to PreviewLineWeight, plus SetPreview with clear_stack and update_stack both false. I will also confirm the action constructor's parameter names.

The old comment said clearGeometry stopped repeated previews from stacking. With clear_stack now false, replacement has to come from the preview action itself, so the comment should say that, and I still need to check it really holds. A test should run Preview twice and check that only one set of preview nodes remains and that they use PreviewLineWeight.